The routing e-mail test currently sends mail for seeded serial 1 and checks for that record's pre-existing table of contents file. It never uses the issue the test itself creates. So it shows only that a seeded attachment goes out. It does not show that a table of contents uploaded through the issue edit screen is what the routing e-mail attaches and links. The test should upload a ToC for its own issue, route that issue, and confirm the uploaded file is attached and linked. It should also leave no stray files behind.

Right now the test routes `route_email.aspx?RecordID=1` and asserts on `lrm-v11-no11.pdf`. That file is seeded data, and the comment says the e-mail leaves it unchanged. The test builds its own issue with `id` and `title` and checks routing names on it. Then it switches to record 1 for the e-mail. That splits the end-to-end flow and ties the assertion to fixture contents.

I want the e-mail step to use `id` and a ToC the test uploads itself. I'll open `serials_edit.aspx?RecordID=id` and pull the upload URL out of the `NewWindow('fileupload.aspx...UploadType=tocimage...')` link. The page HTML-encodes the quotes as `&#39;` and the ampersands too, so the match has to be HtmlDecoded before the `Get`. Scraping the link beats hardcoding the fileupload query string, because the test then follows whatever parameters the page really builds. Next I post a tiny `GIF89a` body with `btnUpload` under a unique name from `Unique("ToC")`. Seeing `window.close()` confirms the upload finished. A unique name keeps runs apart and ensures the assertions can't pass off a leftover file.

The mail checks then look for `filename=<toc>` in the headers, with quotes stripped as before. They also look for `ToCImages/<toc>` in the body. The comments check stays as it is. Once the assertions pass, I delete the file from `SiteContext.Root/ToCImages`. If an assertion fails first, the file is probably left behind; its unique name keeps that from breaking later runs. The recipient assertion holds for `id` as well, since the earlier part of this test shows Priya Patel and Tom Brown on the issue.